Connecting to a panel over SSH has several problems. The session accepts whatever host key the panel presents, so there is no check that we reached the panel we expect. The local tunnel listener accepts connections from other machines, not just this one. Reconnecting stacks the authentication and disconnect handlers, so they fire more than once. Stopping the inactivity watchdog drops it without releasing it. The connection should be refused when the panel's host key does not match the expected one, and the panel's actual value should be reported to the caller so it can be shown or stored.

Right now the session-creation method makes an SshSession, sets a timeout, connects to the first resolved address and authenticates as "rps" straight away. It never looks at the key the panel presents. I want to pin the host key algorithm to RSA so the fingerprint is predictable. After connecting, I compare sshSession.Fingerprint as a string with an expected fingerPrint value, which is not one of this method's parameters; I still need to confirm where that value comes from and that it is meaningful. On a mismatch I disconnect first, so the session is not leaked. Then I throw an exception whose Data["PanelFingerPrint"] holds the panel's value, so the UI layer can show it or let the user accept it. I prefer carrying it in Data over adding a new exception type, because callers that only catch Exception keep working.

In CreateSshTunnel the TcpListener is bound to IPAddress.Any. Only this process connects to the forwarded local port, so binding to IPAddress.Loopback is enough. It keeps the tunnel from being reachable by other hosts, and nothing else about the port allocation changes.

Two lifecycle fixes come with this. StopInactivityWatchdog only nulls m_InactivityWatchdog; it should call Dispose first so the timer stops. The initialization path adds OnAuthenticationResponseReceived and OnRealTimeSocketDisconnected to m_RtSocket every time it runs. Unsubscribing just before subscribing keeps exactly one handler, and removing a handler that was never added does nothing. Tests should cover four things: a mismatched fingerprint disconnects and throws with PanelFingerPrint set, and a matching one authenticates. The tunnel port is reachable only through loopback. Running initialization twice raises each handler only once. Stopping the watchdog disposes it.